When a deleted record in the recycle bin plugin has an EntityName-type attribute, that attribute is not archived or restored correctly. Its value ends up missing or broken after a round trip through the recycle bin. EntityName attributes should be captured on delete and put back on restore with their original value, the same way other string-valued fields already are.

In both the method that builds the attribute list from a deleted entity and the one that rebuilds entity attributes from the stored list, AttributeTypeCode.EntityName is grouped with Picklist, State and Status. On capture, that branch reads the value through GetAttributeValue<OptionSetValue>. On restore, it deserializes with SerializationUtil.DeserializeFromString<OptionSetValue>. But an EntityName attribute holds a logical-name string, not an OptionSetValue. The typed read probably yields null or fails, so the field is either skipped or stored in a form that can't be deserialized back.

The fix is to move EntityName into the String/Memo case in both switches. On capture it then goes through the same path as other text fields. On restore the stored text is added straight into serailzedEntityAttributes. Both switches must change together, or captured text would be fed to the OptionSetValue deserializer. I'm not adding a special EntityName branch, because the string path already does the right thing. One open question is records archived under the old mapping. Any stored EntityName values from that mapping would now be treated as plain text, and that still needs a look. A test should delete and restore an entity that has an EntityName attribute and check that the restored value equals the original logical name. It should also check that Picklist and State values still round-trip.